The session round-trip test works out which sessionValues properties writeSession stores in two separate places: once when filling in the written values and again when checking what setSession reads back. Each loop repeats the same string-type and notStored filter. If someone changes the rule in only one loop, the test silently writes and checks different sets of fields. Define the set of stored fields once, so both halves of the test always agree.

The test first walks every property of sessionValues and writes "Name-value" into each string property that is not in notStored. It then reads a fresh instance back through setSession and walks all the properties again. The second pass repeats the same condition, written with Array.IndexOf against notStored, and asserts the values match. The two copies of that condition are the weak point. If the notStored rule or the type check changes in one place and not the other, the test either asserts on fields it never wrote or skips fields it did write, and it still looks meaningful.

I'll pull the filter into one static helper that returns the PropertyInfo array: string properties whose name is not in notStored. Both loops then iterate that helper with no inner condition. I'm using LINQ's Where and Contains, which needs a System.Linq import, instead of keeping Array.IndexOf, because it reads more plainly. A comment on the helper ties it to what writeSession stores. Reflection order doesn't matter, since each property is checked against its own name. The non-string checks on totEmployees and palletCount stay explicit as they are. The behaviour being checked is the same: every stored string survives the round trip, and the notStored ones are excluded on both sides.